The TCP client splits incoming data on '@' separately for each read. Any packet that is cut at the 256-byte buffer edge, or that the host sends in pieces, comes out as two broken messages. For example, "srv;LANG" followed by "UAGE;de;@" should give one LANGUAGE=de event, but today it gives garbage. Packets need to be reassembled across reads so handlers only ever see complete messages. Reconnecting should also not leave an old socket open.

Right now the event-handler thread calls stream.Read into a 256-byte buffer, decodes only those bytes, and splits them on '@'. It treats every non-empty piece as a packet. A piece without a terminating '@' only means the packet is unfinished, but the code dispatches it anyway. Its tail then arrives in the next read and is parsed as a separate packet. The existing comment admits this. I want to keep whatever follows the last '@' in a pending string. On the next read I prepend it before splitting, and I dispatch only the pieces before the last element. If the data ends exactly on '@', the last piece is empty, so pending becomes "" with no special case. The existing length check still skips empty pieces between consecutive '@'s. I prefer this to a larger buffer, because any buffer size can still be split by TCP.

Pending has to be cleared whenever the thread goes through the reconnect path. Otherwise a fragment from a dead connection would be glued onto the first packet of the new one. For the same reconnect path, Connect should close any previous TcpClient before it creates a new one, so old sockets are not left behind. A test should write a packet in two chunks with a pause between them, for example "srv;LANG" then "UAGE;de;@", and assert that exactly one more message arrives, LANGUAGE=de, after the earlier ones.